After a player applies to join a union, the applied-records view of the union page must list that union. The entry should show its level and name, such as "Lv1 风云". It should mark the union as already applied and hide the apply button, so the player cannot apply twice and can see what is pending.

Today the union test only follows the apply flow up to the click. `OnApplyBtnClick` on the first row sends `Union.applyJoin` with `unionId` 1, and the button text changes to "等待批准". Nothing checks what `PanelUnionApply` shows afterwards when it displays the applied records. That view could come up empty or show the wrong controls and no test would catch it. I still need to check whether the panel or the test server's applied-record reply needs work before the records render. Other files change alongside, but they concern the Christmas balloon cut, not the union panel.

I will extend the existing test rather than write a new one, because it already leaves the player with exactly one pending application. I call `DisplayUnionAppliedRecord` directly on the panel found under the page, so the check does not depend on tab navigation. The test should pin down four things. There is exactly one `ItemApplyUnion` in `ItemContainer`. Its `LabelUnionName` reads "Lv1 风云", which combines level and name. `LabelAlreadyApply` is active. `ApplyBtn` is inactive.